The tab-strip painting code in the recorder's settings form uses meaningless local names such as num, num2, num3, pen2 and pen3. That makes it hard to tell which value is the line's left inset, which is its vertical position, which pen draws the selected-tab highlight and which draws the divider between the tabs. I want these locals renamed to say what they hold, so the existing comments about the base line, the general-tab highlight and the divider read clearly against the code. The drawing itself must not change.

The paint routine draws a base line with pen from a scaled left inset of 36 to base.Width minus twice that inset, at a scaled y of 60. It then draws the highlight for the checked tab. For ilblRecSet the highlight spans that label's Left to Right. For ilblGenSet it deliberately starts at the base line's left inset instead of the label's Left. Finally a grey 204,204,204 pen draws a vertical divider at ilblGenSet.Right + 2, from scaled y 24 to 56. The logic is fine, but the names num, num2, num3, pen2 and pen3 hide which value plays which role. They also make the comments harder to check against the code. For example, the general-tab highlight's use of num only reads as "the base line's left edge" if you trace num back.

I'll rename the locals by role: lineLeft and lineY for the scaled base-line coordinates, highlightPen for the separator highlight pen, and dividerPen and dividerX for the tab divider. I'm leaving pen, the outer base-line pen, alone, because it is declared outside this block and renaming it would touch more than the drawing code here. I'm not pulling the scaled values into fields or helpers. The aim is readability, not restructuring, and every expression, including the width minus twice the inset, stays exactly as it is.

This is purely a rename inside one method, so the behaviour has to be identical at every DPI scale and for each checked state, including neither tab checked. No other code refers to these locals. A useful check is to render the form with each tab selected and compare the result pixel for pixel with the current output.